With nullable reference types enabled, the Healthcare entity's string properties (StudentNames, YearName, ReportByEmployeeNames, Report, IsArchived) are declared non-nullable. The server can omit these fields or send null, so their types are misleading and the compiler raises warnings. They should be typed as optional, like the entity's other fields.

Right now Healthcare declares its string properties as plain `string`. It has no constructor and no initializers for them. When System.Text.Json deserializes a payload that lacks "report" or "student_names", the property stays null anyway. With nullable annotations turned on, that mismatch triggers uninitialized-property warnings. It also leaves callers believing these values can never be null. The id and date fields beside them are already `int?` and `DateTime?`, so the strings are the inconsistent part. The honest fix is to mark them `string?`. Adding `= string.Empty` or `required` would hide the difference between absent and empty, or break deserialization of partial rows. The EF migration probably maps similar text columns as nullable, which matches this choice.

IsArchived stays a string flag, not a bool, as its comment says. Making it nullable means code that compares it as text has to cope with null. The same pass applies to the other entities such as Scholarship and AcademicYear. Call sites that dereference these properties without checks still need a look. A test should deserialize a Healthcare JSON with those keys missing or null and confirm it parses with null values and no exception.